Two problems need fixing. When a file fails to load, the right-hand view closes but the user gets no message, so a failed load looks like nothing happened. Separately, clearing the origin cross hairs from the graph sometimes leaves some behind, so stale cross hairs stay on screen. Both should be fixed.

The load path catches any exception from loading or from updating the recent list, and the catch block only calls navigator.CloseRightView(). The user never learns the load failed. I'll show an RYOMessageBox reading "File Could Not Be Loaded" with ShowDialog so the dialog is modal, and I'll update the comment to match. The same catch pattern exists in MainWindow, so it gets the same dialog for consistency. That catch also covers failures while updating the recent list, so the message appears for those too.

The cross hair removal loop steps forward by index and calls RemoveAt(i). After a removal, the next child shifts into index i, and the i++ then skips it. Two adjacent cross hair elements mean one survives. I'll decrement i after each removal. I could iterate backwards instead, but the decrement is the smaller change. The origin crosshair creation code has the same loop and needs the same fix. A test should put two adjacent tagged CustomGeometry children in GraphGrid and check that both are removed.